Several recompiled functions that return by popping a saved return address from the stack leave the CPU in the wrong instruction-set state afterwards. On a normal return, the Thumb bit (bit 5 of CPSR) is taken from bit 0 of the live R14 rather than from the address that was actually popped and jumped to. If those two disagree, the caller resumes in ARM mode when it should be in Thumb mode, or the reverse. The Thumb bit should always follow bit 0 of the address the function really returns to.

Each of these functions ends with a multi-register pop that loads the saved link value into a local, here `returnAddress`. It charges the jump cycles with that value and, when the value is not the expected return target, dispatches through `IndirectJump`/`TailJump`. On the ordinary fall-through return, though, the final `WriteCPSR` masks out bit 5 and ORs in `(ctx.R14 & 1u) << 5`. The value popped from the stack is the real destination, so its low bit should decide Thumb versus ARM. `ctx.R14` may hold something else at that point, probably whatever the function itself last put in the link register, so the mode bit can come out wrong.

The fix is to feed `returnAddress` into the CPSR update. In the first and last functions in this file, the local is already in scope at the `WriteCPSR` call. In the middle function it is declared with `var` inside the `while (true)` body after `resume_0x0202A99C`. There I need to declare a `uint returnAddress` before the loop and make the in-loop read a plain assignment. I won't recompute the value from memory or from R13 after the pop, because the stack pointer has already been advanced. C# definite assignment has to accept the read after the loop. That should hold if every `break` follows the load, and the compiler will confirm it. The same pattern recurs in other generated functions, under names like `__sweep_target`, `_rlist_spsr` and `newLr`, so those get the same treatment.

A test should pop a return address whose low bit differs from R14's and check that CPSR bit 5 matches the popped address, both for a Thumb caller and for an ARM caller.